The static class that acts as the log server's TCP client is called NBaC, a name that says nothing about what it does. Anyone reading the form code or the network tests has to look it up. Give it a descriptive name so that callers read clearly.

NBaC is a static class. Its summary says it is the log server's client, sending one contact per line both ways, in the same form the log file holds it. The name itself is unclear and gives readers no hint of that role. It is called from several places. In the form, ClientConnectionStatus is checked last, just before logging. SendContact runs when a contact is entered over TCP. StartClient runs after the network dialog returns OK. Startup also calls StartClient, next to opening the watch list and the rig, and the network tests call all three.

The name LogServerClient matches the class's own summary, so I am renaming the class rather than wrapping it or adding an alias. An alias would leave two names for one thing. This is a pure rename: the members, signatures and behaviour stay as they are. Every call site has to move at the same time, including the tests, or the build breaks. I will still search the project for any remaining NBaC references. The existing network test already covers connect, send, reconnect and disconnect, so it should pass under the new name once its calls are renamed.